The pay table info screen breaks if a symbol pays on a number of line counts other than three or four, such as only four and five of a kind. The bad symbol should be logged and its item left empty, while every other symbol still gets its description.

In onSetPayValues I loop over symbolsArray and use getNumberOfPayingLinesForSymbol to choose between descriptionThreeLinesPrefab and the four-line prefab. For any other count, the else branch logs "wrong symbol number" through LogManager and then falls through. currentDescriptionPrefab is still null there, so the next call, currentDescriptionPrefab.transform.SetParent(itemsArray[i].transform, false), throws. That aborts the loop, and the remaining items never get their text.

The smallest fix is to skip to the next symbol right after logging. Wrapping the rest of the body in a null check would do the same thing but adds nesting. I keep the log so misconfigured pay tables stay visible, and I update the comment to say the item stays empty. A test should patch NORMAL_8 to pay only on four and five of a kind, open the pay table, and assert three things. Item 7 should have no TextMeshPro, item 0 should still show "300\n/80\n/20", and no exceptions should be raised.